Several code paths in the app use cryptic or misleading local names. In the page that adds storage providers, the provider parameter is called `sky`, the Dropbox instance is `drob`, and the Copy instance is `cop`. Similar short names such as `fitem`, `hfr`, `wC`, `p`, `s` and `_enteredPasscode1` show up in other pages. These names make the code harder to read and review, and a name like `sky` suggests the wrong provider type. The wanted outcome is descriptive names that say what each value is. App behaviour must not change at all.

In this page, `AddNewProvider` takes a `BaseFileSystemProvider` called `sky`. That name probably dates from a time when only a SkyDrive-style provider was added through it. It now receives every kind of provider and passes it to `StaticDB.AddNewProvider` before calling `NavigationService.GoBack()`. `dropTap` builds a `DropboxProvider` named `drob`, and `copyTap` builds a `CopyFileProvider` named `cop`. Each handler follows the same steps. It sets the name through `StaticDB.SetName`, shows a wait indicator, awaits `GetItems(false)`, and dismisses the indicator. Then it either adds the provider, if `IsConnected()` is true, or shows `txt_connectionunsuccessfu`. The abbreviations carry no meaning, so I rename them to `provider`, `dropbox` and `copy`.

I only rename locals and one parameter, and I touch no logic. Factoring the repeated connect-then-add sequence into a helper is tempting. I keep it out of this pass so that the change stays a pure rename that a reviewer can verify by reading it. The same goes for the other pages being tidied in the same sweep. There `fitem`/`hfr` become `fileItem`/`response`, `wC` becomes `request`, `p`/`s` become `fileToken`/`fileName`, and `_enteredPasscode1` becomes `_enteredPasscode`. Two small cleanups ride along in those files. The `(uint)` cast on the `HttpServer` buffer size is dropped, and so is the `(HttpWebRequest)` cast on `WebRequest.CreateHttp`. I should confirm each one still compiles to the same overload and type, since only the constant's expression changes and not its value.

The edge cases are about completeness. Every use of an old name inside its scope must be updated. In this file that means each `drob` and `cop` reference in the `SetName`, `GetItems`, `IsConnected` and `AddNewProvider` calls. No test should need to change. Building the project and checking that the Dropbox and Copy add flows still connect and return to the previous page is enough to confirm the behaviour is identical.